When a player validates a territory difficulty, the other preview areas that were not chosen should disappear from the map. Today they stay behind as leftover objects. The same happens when the choice is cancelled. The building-map tests should catch this. They should also confirm that an area button stays clickable after its area is added.

ValidateDifficulty loops over the edited areas and, for each one that is not the chosen area, calls Destroy(otherArea). CancelDifficulty does the same with Destroy(item). Both pass the AreaBehavior component rather than its GameObject. Destroying a component only strips that behaviour, so the preview object, with its collider and visuals, probably stays in the scene. The fix is to destroy otherArea.gameObject and item.gameObject. Deactivating the previews instead would leave dead objects piling up in the hierarchy.

In the BuildingMapTests validation test, I'll create a second preview child, "Preview3", carrying an AreaBehavior. I'll put it in TerritoryDifficultySelector.CurrentEditedArea[3], click Validate, run the engine for a second, and assert that the GameObject compares equal to null. That is the engine's destroyed-object check, and it fails if only the component is removed. The existing checks stay: the chosen area becomes Areas[0], the analytics event fires, and the saved prefs are written. In the area-button test I'll also assert that button.collider is still enabled after the click adds the area. The cancel path probably deserves a similar test.